WeaponController still reaches shared services through old accessors: Visitor.C.commandWeapon, HUDController.C and SoundManager.C. The rest of the game now goes through Visitor.PlayerModel, HUDController.Instance and SoundManager.instance. Firing, the shoot HUD update and the shot sound should use the current accessors so the weapon code builds and behaves like the other controllers.

Right now FirePressed and FireRelease forward to Visitor.C.commandWeapon.Fire with true or false and a null callback. The shooting path calls HUDController.C.OnShoot after PlaySound. PlaySound calls SoundManager.C.PlaySound when m_ShootClip is set. The other controllers I am updating in the same pass use different entry points. PlayerController gets its weapons from Visitor.PlayerModel and selects them there. HUDController is reached through Instance, and SoundManager through the lowercase instance. WeaponController is left pointing at accessors that, after the surrounding changes, probably no longer exist or no longer match.

The fix is a plain rename at each call site. I keep the arguments exactly as they are: Fire still takes the pressed flag and null, and the null check on m_ShootClip stays. I follow the names PlayerController already uses rather than adding a wrapper, so every file agrees. A test should confirm that press and release still reach PlayerModel.Fire with true and false. It should also confirm that a shot both updates the HUD and plays the clip only when one is assigned. Subclasses that override FirePressed need a look for the same old accessors.